In the pinch test form, the static-force (Fs) and final-force (Fe) values on row 5 may not line up horizontally with their column headers. A test should guarantee that row 5's Fs and Fe labels stand under their headers, so the grid reads correctly and layout regressions get caught.

The existing test fills rows and checks their values with Riga, then checks the means row and the traffic light via Semaforo. It asserts what the cells say but not where they sit. On row 5, lblForzaStatica5 and lblForzaFinale5 can drift from the columns headed by lblForzaStatica and lblForzaFinale. That is a visual misalignment that no value check catches. Whatever produced the drift in the form's layout probably needs a look too.

I'll add an assertion in the same test that compares the Left of each header label with the Left of its row-5 counterpart. I fetch both through Campo<Label> and compare the two sequences in order. Checking Left only is enough here, because the concern is column alignment. Width and Top don't matter for this. Comparing the sequences keeps it to one assertion, and a failure message will still show which column is off.